The retail-sales invoice forms in BanLe no longer build against the shared base library. They still use edit-state names the enum does not offer: Add, Edit, View, Delete and Copy here, and VIEW/DELETE or EditAllowed/EditNotAllowed in sibling forms. They also reach the store through an instance accessor, and combine the user right with RightType.Edit in a way that does not compile. The forms should build against the three states that now exist: creating a new voucher, modifying one, and a saved voucher. Button and shortcut behaviour should stay as close to today's as that allows.

SetEditState in this form does three things. It turns _PrintVoucher on when entering the add state. It stores _EditState before handing the state to the base class. Then it switches on the state to enable or disable btnSave, btnSaveAndPrint, btnPrint, btnSavePrintForeign and btnEdit. Add and Edit share one branch, and View, Delete and Copy share another. ProcessCmdKey checks _EditState for F7, F11 and F12, and the routine that un-posts a voucher ends with SetEditState(EditState.Edit). None of these names exist in the enum the form now builds against. The sibling forms use yet other spellings, such as VIEW/DELETE and EditAllowed/EditNotAllowed, which suggests the enum was reduced to CreatingNew, Modifying and Saved.

I map the old names onto the three that remain rather than adding aliases back to the enum. Aliases would keep three incompatible vocabularies alive across the forms. Add becomes CreatingNew, Edit becomes Modifying, and the read-only trio of View, Delete and Copy collapses into Saved. The switch loses two labels from its view branch, and the button logic inside each branch stays as it is. The _PrintVoucher flag is still set only on CreatingNew, and the ordering comment about _EditState being assigned before the base call stays true. After un-posting, the form goes to Modifying, which matches what the sibling form does for an unposted voucher on load. That form also moves a posted voucher to Saved.

The rights check also fails to compile. It ANDs GetRight("FrmEditHoaDonBanLe") with RightType.Edit and compares the result to zero. I cast both operands to int so the bit test is explicit and the meaning is unchanged: btnEdit is visible only when the Edit bit is set. It is disabled in the add/modify branch and enabled in the saved branch. In the other forms, DanhMucStore.Instance.CurrentStore() becomes the static DanhMucStore.CurrentStore(). The stale using for BasicForms.RadioCashReference goes, and the bare CurUser.RoleList reference is fully qualified.

F12 needs care. Its old condition listed Copy, Delete and View, which all map to Saved. I am writing it against CreatingNew, Modifying and Saved, which now covers every state the enum has. The comment beside it says keyboard printing follows btnPrint being enabled. So I still need to check how the add/modify branch sets btnPrint and make sure the comment and the key handling agree. F7 and F11 map cleanly to CreatingNew or Modifying. Any other file that switches on the removed names, including further forms and the base class, has to move too, or the project will not build.

A test should pin down a few things. In CreatingNew, save is enabled and _PrintVoucher becomes true. In Saved, save is disabled and print is enabled. btnEdit's visibility follows the Edit bit of the user's right in both branches. F7 and F11 act only in CreatingNew and Modifying, and the F12 behaviour in each state should be decided on purpose. A failure in the un-post routine should leave the previous state in place, while success lands in Modifying.